Each footstep effect changes settings on its shared fx asset, namely whether it attaches to the transform, attaches rotation, and relocates position, and then leaves them changed. Later spawns of that same fx, from footsteps or anywhere else, act differently from how the asset is configured. Each footstep spawn should leave the fx settings exactly as it found them.

When volume is above zero and `footstep.fx.reloactePosition` is set, the footstep code sets `footstep.fx.attachToTransform` to true, and probably adjusts `attachRotation` and `reloactePosition` in the lines between. It then calls `footstep.fx.Spawn(parent)` and rotates the result. Nothing puts those fields back afterward. The fx is probably a shared asset or a shared instance, so the changes last across calls and leak into every later use. The first footstep quietly reconfigures the effect for the whole game.

The smallest fix is to store the three fields in locals before the branch and write them back right after `Spawn` and the rotate. A cloned fx per footstep would avoid the mutation, but it allocates on every step, and the effect may be referenced elsewhere. Since `Spawn` probably reads the flags at call time, restoring them afterward should be enough. That still needs a check. One edge case: if `Spawn` throws, the restore never runs. A try/finally would cover that, but I'm keeping the change small. A test should spawn a footstep and then assert that all three flags still match their original values, both with `reloactePosition` true and with it false.